The typed DataSet classes in Welnelio.Torrarix.DataEntity (Customer, Bank, User, Color, Goods, Branch, Region, Location, PayMethod and others) carry leftover boilerplate. Each table property has a designer-serialization attribute the entity layer has no use for, and each table class has its own one-line Remove…Row wrapper around Rows.Remove. We want these classes cut down to what is actually used. Table access, cloning and schema behaviour should stay as they are. The smaller surface makes the classes easier to read and maintain.

Each typed DataSet exposes its tables through getter-only properties. The customer set has Customer and CustomerContact. Besides Browsable(false), each property carries DesignerSerializationVisibility(Content). That attribute only matters when a visual designer serializes the DataSet's tables into generated code. These classes live in a data-entity namespace and are probably never dropped onto a design surface, so the attribute is dead weight. I'll keep Browsable(false) because it is harmless and still hides the tables from property grids. Each table class also defines RemoveCustomerRow, RemoveCustomerContactRow and so on. Every one is just this.Rows.Remove(row), which adds nothing over the collection call callers already have.

I'm removing both consistently across every DataSet class, not only the customer one. That keeps the generated-style code uniform. I'm not swapping the Remove…Row methods for a shared helper, because a helper would just rename the same one-line call. Because the Remove…Row methods are public, this is a breaking API change. Before building I need to search the whole project for calls to any Remove…Row and rewrite them as Table.Rows.Remove(row). Any designer file that serializes these table properties also needs a look.

NewRowFromBuilder, GetRowType, Clone and GetTypedTableSchema stay untouched. A test should pin down three things. Removing a row through Rows.Remove still leaves the typed table without that row. Cloning each DataSet still yields working typed tables. GetTypedTableSchema still returns the schema for the named table type.